The story screen shows nothing and ignores input when the menu selects it, because all its key handlers are empty. It should show the story one line at a time, let players page forwards and backwards, and stop and clear when cancelled, finished or deselected.

Today every handler on the story manager (ToInitialize, ToEnter, ToUp and the rest) is empty, so `text` and `isReading` are never set. The menu controller now sends ToInitialize, ToExit and the To-prefixed key messages. Its own comment says SendMessage requires a receiver, so this class also needs a ToExit. I want ToExit and ToCancel to share one path that clears `text` and turns `isReading` off.

I route every move through one helper that splits `story.text` on newlines and shows the line at an index. A negative index is ignored, so going back from the first line stays put. An index past the end stops reading and clears the text. Paging only acts while reading, so keys pressed after the end do nothing until the menu reselects the story. Reselecting restarts at line zero through ToInitialize. Enter, Right and Down move forward, and Up and Left move back.

The test should check several things. The first line is drawn over the background. The key sequence Space, Up, Right, Down gives "second", "first", "second" and then a cleared, non-reading state. Switching the menu away clears the other story, and switching back shows the first line again.